When the open document has unsaved changes and I start a new one, I am asked whether to save. If I answer Yes and then cancel the save dialog, my changes are thrown away anyway. Open is also wrong: it asks about saving before I have even picked a file, so cancelling Open still bothers me. Cancelling should leave my edited document untouched and still marked as changed. Also, a copy that was not installed has no recorded program path, so "Open XSD in separate window" cannot start it. The program should record its own path when none exists.

Today createNewFile calls CheckFileModified and ignores what it returns, so the new document is always opened over the old one. SaveFile is a Sub that just exits when the save dialog is cancelled, so nothing can tell its caller the save did not happen. OpenFile calls CheckFileModified before it shows the OpenFileDialog, so the save question comes first and still counts even if the user then cancels. The XMLView path that walks up to the form also ignores the result.

My plan is to make SaveFile a Function that returns False on a cancelled dialog or a failed write, and True after a real save. CheckFileModified then has to pass that on, returning False when the user asked to save and it did not happen. That part still needs a check, since the callers will rely on it. Every caller that replaces the document exits on False. For Open, I considered asking first and asking again, but it is simpler to move the question after the dialog returns OK. That way a cancelled Open never touches the document, and the question comes later, at the next replacing action. Answering No still lets the replacement go ahead.

For the registry, startup should write rootDir under SOFTWARE\DrareRen\FenlaRen in LocalMachine, set to Application.ExecutablePath, but only when no value is there, so an installed path is never overwritten. Writing to LocalMachine may fail without rights, so that step goes inside a Try and failure is ignored.

The tests should pin this down. For both scenarios I build a changed new document by setting the text and marking Modified myself, because setting Text from code probably does not set the flag. In the first test I answer Yes, cancel the file dialog, click New XSD, and expect the title to stay "New1.xml - FenlaRen" with the typed item still there. In the second I cancel Open, then click New XML, and check that the save question, answered No, only appears after Open has returned. I track that with a flag that is set once the Open click finishes. The registry test deletes rootDir, runs MyApplication_Startup through reflection with empty arguments, and expects the executable path. It then puts back whatever value the machine had before.